Monster gold is multiplied by ten while the quest-gold blessing runs, not the monster-gold blessing. The icon slots give quest gold as slot 0 and monster gold as slot 1. Monster gold should react only to the monster-gold blessing. There is a second problem: the cached monster values only refresh when the stage changes, so starting or ending a blessing mid-stage leaves the reward stale until the next stage. The x10 reward should appear as soon as the monster-gold blessing starts and go away as soon as it ends. Players currently get the wrong bonus at the wrong time.

SetMonsterGold caches gMonsterHP and gMonsterGold for DEF.STAGE. It records the stage in m_Stage, and both getters rebuild only when m_Stage differs from DEF.STAGE. At the end it multiplies gold by 10 when CheckSkillPassiveTime(PASSIVE.GOLD) is above zero. PASSIVE.GOLD is 0, which the enum comment calls quest gold. Monster gold is slot 1, and the enum has no name for it yet. So the multiplier follows the wrong blessing. Even with the right slot, its start or end would not reach the cache until the stage changes.

First I add MONGOLD = 1 to PASSIVE. Then I need the cache to notice the blessing flipping. One option is the pattern the doc comment already describes: callers rerun SetMonsterGold whenever a bonus changes. That would mean hooking UseSkill and EndSkill. The blessing is time-based, though, and it is probably not guaranteed that every expiry passes through a hook. Instead I remember the blessing state in m_Blessing when SetMonsterGold runs. Both getters then rebuild if either the stage or that state differs from now. The multiplier reads the stored m_Blessing, so the cached gold and the cached flag always agree. Other bonuses still rely on explicit rebuilds, and I update the doc comment to say the blessing is now tracked.

Each getter access now calls CheckSkillPassiveTime. That is probably cheap, but it is worth a look if these getters run every frame. m_Blessing starts false, and m_Stage starts at -1. The first access rebuilds anyway, so the initial value does not matter. The HP getter also rebuilds on a blessing flip. HP does not depend on the blessing, so it simply comes out the same. I should still check elsewhere for code that uses PASSIVE.GOLD meaning monster gold.

A test should fix the stage and read MonsterGold with no blessing. Starting the monster-gold blessing should give ten times that value on the next read, without a stage change. Ending it should restore the base value. The quest-gold blessing alone must leave monster gold unchanged. MonsterHP should be identical in every case.